Calls that build socket commands in the friend manager wrap every command id in a (short) cast. This applies to named protocol constants and to bare numbers such as 22014 and 22015. The casts add noise and are applied unevenly across the codebase. I want these call sites to read cleanly without the casts, sending exactly the same command ids and keeping the same callbacks.

Right now SendGetFriendRequest, SendGetFriendBackListRequest and SendAddBlackList each pass a (short)-cast id into SocketNetCommand. The ids are NetProtocol.ON_LOAD_FRIEND_INFO, 22014 and 22015. The literals are both well below the short maximum, so the casts add nothing there. If the NetProtocol member is a compile-time constant in range, the conversion happens implicitly and its cast is redundant too. I still need to check how NetProtocol members are declared. I also need to check which SocketNetCommand constructor overloads exist. If an int overload exists next to a short one, dropping a cast could quietly bind a different constructor. The goal is to remove noise, not to change which constructor gets called.

The same sweep has to cover the other call sites that build SocketNetCommand with or without a behaviour argument. That keeps the codebase consistent rather than leaving a mix of styles. A useful check is that each request still goes out under the same command id. Beyond that, the success handler should still fire as before: the friend list reload, the blacklist reload, and the delete-then-refresh in SendAddBlackList.